The report, cluster, about and XML-picker entry points of DataFrontEnd all throw NotImplementedException today. Calling them crashes instead of showing a report, an about box or a file choice. They should work. Tests should show that the about box opens and that closing the XML picker yields no file.

Today every public method under the progress-bar helpers in DataFrontEnd is a stub that throws NotImplementedException. That covers OpenReportDialog, CreateID_report, OpenClusterWizard, AboutDialog and SelectXmlFileInDir. I am filling them in. The report paths build a ReportModel from the active plate and write it as HTML, and OpenReportDialog shows it in a ReportDlg. AboutDialog and SelectXmlFileInDir each show one modal window. In the existing test file I want coverage for the two dialog-only entry points, because they need no plate state.

Both tests use a DialogCloser, which probably dismisses windows as they appear and records their captions. AboutDialog should produce exactly one window. For SelectXmlFileInDir I make a temp directory holding two XML files so a real choice is offered. Closing the picker must return null rather than throw. It must also show exactly one window, and Assert.Single on the captions pins that down. I still need to check how DialogCloser is implemented.